Callers of SessionItemType refer to session items that the enum has no member for: the items of a scanning session and of image identification. They also use other names for existing items, such as process groups and component profiles. These callers don't compile today. The enum should cover those items and accept those names.

SessionItemType currently ends at Unknown, right after the process profile entries. There is no value for a scanned batch, revision, document category, document or page, nor for identification or image items. Names like ProcessGroup or RemoteProcessProfile therefore fail to resolve. I'll add the new scan and identification members after Unknown so that every existing member keeps its implicit ordinal. That matters if these values are persisted or compared numerically anywhere, which still needs a look. Other enums such as the field types and rotations are probably getting the same treatment.

The alternate names should be aliases that point at the existing members, not new distinct values. ProcessGroup points at Process, ComponentProfile at ProcessProfile, LocalProcessProfile at PersonalProcessProfiles, RemoteProcessProfile at PublicProcessProfiles, and ProcessProfilesRoot at ProcessProfileClasses. Making them distinct values would split one item kind into two. One caveat is that Enum.ToString and GetName on a shared value may return either name. A test should pin down that each alias equals its target and that the existing ordinals don't shift.